The paint code for the ventilation bar stack view component carries explicit double casts in the height remap arithmetic that add noise without changing anything. The remap and progress-height math should read plainly while drawing exactly the same bars as today.

The paint method builds RemapEquation with MathUtils.CalculateTrendCurve. Zero volume maps to Info.Height and Limits.MaxLimit maps to 1% of the height. It then computes progressHeight from the negated volume in _heightProgress as _heightProgress * Item2 + Item1. The cast in Info.Height * 0.01 does nothing, because the 0.01 literal is already a double and forces floating-point multiplication. The cast on _heightProgress is probably also redundant, since the product with RemapEquation.Item2 should promote it to double anyway. I only want to remove noise here, not change any behaviour.

The risk is integer arithmetic. If Item2 and _heightProgress were both integral, dropping the cast would truncate the result. Before I simplify, I need to confirm that CalculateTrendCurve returns double components and check _heightProgress's declared type, which may be changing alongside this. A test should pin progressHeight and the resulting rectangle for known MaxLimit, height and volume values. It should also cover zero volume landing on the bottom and a negative progress giving an upward-extending rectangle.